AddMenuColors in the ColorCombo code carries leftovers that do nothing: an ArrayList that is created and cleared but never filled or read, and locals that are nulled right before the method returns. Clean these out so the method reads plainly, without changing its behaviour.

AddMenuColors reflects over the public static properties declared on Color, walks them in a foreach, and then sets toolStripComboBox1.Text to MySettings.TempColor.Name. Along the way it builds an ArrayList named list. The only other use of list I can find is list.Clear() at the end, so it is never filled or read. The trailing assignments of null to type and properties are also dead, because both are locals that go out of scope a line later. None of this affects what ends up in the combo box.

I delete the list declaration, the Clear call and the two null assignments. I also remove the System.Collections using, since ArrayList probably was its only consumer in this file, and the build will confirm that. I am not swapping in a generic List, because nothing needs a collection here. A quick check should confirm that the combo box still fills with the same named colours and still shows the saved colour's name.